On level 3, if the last enemy dies from the very last round after both guns are empty, the level clear dialogue can appear in the middle of the win celebration. The empty-guns timer reports the result after 6 s, while the sparks and fireworks run for about 15 s. The clear should come when the celebration ends. Related combat rules also need to hold and be tested. A dead enemy hit again must not add another kill. Its marine behaviour must be switched off before the body is removed. An enemy sent to attack by a nearby hit must not cause trouble if it was already killed.

On level 3, running out of ammunition calls GameOverWithDelay. That sets gameOver at once, so no further checks run, and schedules FinalCheck 6 s later. FinalCheck shows the game-over display on a loss. On a win it calls GameManager's LevelClear directly. The kill path has its own celebration, with sparks, fireworks and an action-cam bullet, which reports the clear when it ends. The existing test only checks that GameOver is not shown after the fireworks. When the final kill uses the final round, both paths are live. The 6 s timer fires first and puts up the clear dialogue while the celebration is still playing.

My fix keeps FinalCheck in charge of the loss only. On a win it should call the level's own LevelClear rather than GameManager's, so the celebration stays the one voice that reports a clear. I would rather not cancel the Invoke from the kill path. The kill and the empty-gun check can happen in either order inside the same frame or two. Tying cancellation to that order would be fragile. Letting FinalCheck defer is simpler. I still need to confirm that the local LevelClear does not open the dialogue early when the celebration is running. It should probably only mark the result.

Writing that scenario as a test brings up the enemy behaviour. In the kill test I want Enemy 1 hit first, which probably sends Enemy 2 to attack about 2.5 s later. Enemy 2 is then killed before that happens, so it never should. MarineTroopHitDownToRun has two weak spots here. In the terrorist case it indexes terroristPoints[randomPoint] without checking the array is empty. A terrorist with no points would throw, so an empty array should count as already arrived. In cover it calls Invoke("takeCoverFalse") every time that branch runs. The 2 to 4 s timer keeps getting stacked or re-armed, so I guard it with IsInvoking. Both are small, local changes.

The death path needs pinning down too. After the head shot that kills Enemy 2, one more body hit with a semi round must leave TotalKills at 1. By 4.4 s the MarineTroopHitDownToRun component should be disabled, while the object still exists until about 0.3 s later. To make that extra hit easy, I pull the raycast-and-GotHit code out of DamageFollowsThePartAndTheBullet into a small Hit helper. It takes the enemy name, the part and the bullet tag, aims from the player's position at the part's BoxCollider, and passes a tagged dummy collider. It is the same code as before, only reusable.

The new level 3 test sets the semi gun to 4 rounds and the bolt gun to 1. It uses the semi for head shots on enemies 1 to 4, switches with Q, and kills Enemy 5 with the last bolt round. It waits frame by frame, with a cap of 600 frames, for Enemy 5 to be dead and records Time.time. It then waits, with the same cap, for the action-cam bullet to go. The caps keep a regression from hanging the run.

The key timing check is that the clear dialogue is absent at 14.9 s after the win and present 0.2 s later. That places it at the end of the celebration, not the 6 s mark. The existing fireworks test also gains a positive check that the clear dialogue shows, not merely that GameOver does not.